When the stock code field is cleared on the stock form, the save button is disabled, but the user never sees why: the input shows no validation message for the field. Users should see the form's validation text, such as "Kod boş olamaz.", under the offending input. The stock tests should open the page the way a real menu click does.

Today QUAVINEXInput only tells the cascaded EditContext that its field changed. It never reads the validation messages for that field, and it never re-renders when validation state changes. The form can block saving while the input itself stays silent. The test only checks for an "invalid" class in the parent markup, which says nothing about whether a message appears. I plan to pull the FieldIdentifier building into one shared place used by both notification and message lookup. The input will subscribe to OnValidationStateChanged, re-attaching whenever the cascaded context is swapped, and unsubscribe in Dispose so handlers don't leak. StokInsertModel.stok should default to a new StokModel so bound expressions don't hit a null.

In the test I'll assert on the actual message text in the parent's TextContent. The Ac helper currently uses Open<T>, then renders LeftMenu, waits for PermissionManager, and re-renders the tabs. It will instead log in, render LeftMenu, wait for PermissionManager.Initialized, render TabPageLayout, and call OpenPage<T> with the LEFTMENUCLICK parameter, matching real navigation. The test should still check that save is disabled and that nothing gets stored.